The India scene is built without any visitors' graph. Its buildings are set up and its lounges can be tapped, but no workers ever appear. Nothing walks in, works at the machines, rests or leaves, and the global data has no spawner to point at.

The scene should have a worker flow like the first scene's. Workers arrive on foot and work beside the first machine of each of the nine stages. They then rest on the seats of the first three lounges, or go straight out, and finally leave. Their spawning should follow the car park's passenger spawn time. The first scene's graph must stay exactly as it is.

Today the first scene builds its walker graph inline. PassengerExit is a group with one point carrying LinkDestroy. ExitMP and EntrMP are groups with one point carrying LinkAutoGo. The lounges are a loop that makes a group named "Lounge" + i + "Seats" with an LvUpTargets of type RestRoom. Each lounge gets two seat selectors at 10i − 10 + 3k along x, with index 100 + i, a per-lounge ActionAnimLounge component and a RestRoom counter. The India scene has none of this. Under TargetGroups it sets up nothing, creates no "ren" spawner and never assigns GlobalData.ren. That is why nobody shows up there.

The India scene needs the same pieces: a destroying exit, an auto-go exit, and lounges built the same way. Copying the inline code a second time would mean two versions of the lounge setup that could drift apart. So I'll pull out two small builders. One makes a one-spot group whose point carries a given LinkBase type. The other makes a lounge with a seat count, a base position and its next groups. The first scene's PassengerExit, ExitMP and lounge loop switch over to them. Its seat positions come out the same, because position + 3k with base 10i − 10 gives the old coordinates, and its names, indices, animations and counters don't change.

EntrMP is the awkward case. Its point also gets ActionSecondaryEntrance and the WorkerFollow step, so I need the point object and not just the group. I'll take it back as the group's first child. That only holds if Point parents the new spot under the group as child 0, which I still need to check. The other option is to keep EntrMP inline, but that leaves it as the one exception to the pattern.

For India, the rest choices are lounges 1 to 3 with four seats each, plus ExitMP itself, so a worker can also head straight out. The work group is "Factory". It holds nine selectors, one per stage, placed just off iem.allIndiaMachine[4 * (s − 1)] with selector index s. This assumes four machines per stage and at least 33 entries in that list, which I should confirm against how the list is filled. As the comment says, the India machines wait for no one, so the work spots get no counters or machine-wait actions. I'm also only using three lounges even though Lounge4 is tappable. The builder's animation choice falls through to the third lounge's animation for any i above 2, so a fourth lounge would just reuse it.

The spawner is created as "ren" with AIEnum.indiarw, the −1 argument, work and walkOut as its route, and ActionCarPoolAuto set to PassengerSpawnTime. It is then registered on GlobalData.ren, which the rest of the game probably reads to find the active spawner. The meaning of the −1 is unclear to me and I'm matching the existing Spawner usage. The range and array calls need System.Linq available in this file, so I'll check the usings. GameObject.Find("GlobalData") must also already exist when this scene is built.

A test should pin the first scene's graph: the same group names, the ExitMP and PassengerExit positions, two seats per lounge at the old coordinates, and the EntrMP point still carrying the entrance action and step. For India it should check these things:
- PassengerExit, ExitMP, Lounge1Seats to Lounge3Seats with four seats each, and Factory with nine points beside the right machines all exist.
- Factory's next groups are the three lounges plus ExitMP.
- The ren spawner exists with its car-pool component.
- GlobalData.ren refers to it.